When a price-change import file maps a real purchase price column but no catalogue purchase price column, the real price in the file is ignored. Each reception detail gets the catalogue price (PCF) as its purchase price instead. The file's value should be what gets written, including the unconverted copy kept in forced-currency mode. Separately, when the store or collection code in a file is unknown, the file is skipped but the work already started for it is left open. Nothing from an ignored file should be kept.

In the per-size loop of the reception writing, the purchase price for a detail is picked from the import setup's PA field. If `_InfoImportation[ChampDImportation.PA]` is active, the code uses `tailles.PA_Reel`. If not, it falls back to `tailles.PCF * 1`. That choice happens in three places: the `AddDetail` call that creates a new size detail, the `metierd.PA` assignment, and the `AddPaMonnaies` call under `_ForcerMonnaies`, which uses `PA_Reelfile` / `PCFfile`. A setup that maps only `ChampDImportation.PA_Reel` leaves `infoPA.Actif` false, so the real price read from the file is discarded. The comment above the assignment says the fallback is meant only for when the file has no real purchase price column. The current test checks the wrong field for that.

The fix I want is to treat the price as present when either field is active. I'll fetch `infoPAReel` next to `infoPA` and use `infoPA.Actif || infoPAReel.Actif` in all three spots, so creation, update and the forced-currency copy stay consistent. Another option is to collapse the two fields into one flag up front, but a local next to `infoPA` is the smallest change and keeps the three expressions readable. I'm assuming `PA_Reel` on the size structure is filled when the PA_Reel column is mapped. That parsing lives elsewhere and probably needs a quick look to confirm.

The two early returns for an undefined store or collection code currently call `MessageErr` and return without undoing `contextemetier`. Whatever the loop has already done in that context would then stay pending or be committed later. Calling `contextemetier.RollBack()` before each `return` makes "le fichier est ignoré" true. I should check that no outer handler also rolls the same context back, in case a double rollback is a problem.

A test should set up a prices file with `PA_Reel` mapped and no PA column. The `Catalogue` helper needs an option for that. After importing the models and then a price line with pa 12, the `pa` stored on the reception `detmvt` for that collection should be exactly 12, not the catalogue price. It should also assert that the file reports as imported with no errors. The forced-currency path and the unknown-code rollback would deserve their own cases if the fixtures make that easy.